Two inputs in the item-list form are not rejected. Choosing "add all" in the pickup filter with no modify type selected should add nothing, but the pickup list still changes. A suit whose description matches an existing row should be refused, as descriptions key the turn-in map, but it gets through. Both should be fixed and covered by tests so they stay fixed.

The suit add handler already means to refuse a duplicate description. It compares suitDesc_textBox against SubItems[2] of each row, but the description sits in SubItems[1], so the check never matches and the duplicate goes in. The pickup "add all" loop takes whatever filterItem_curItem2LineStr returns and appends it to filterItemLineList. With no type chosen that string is probably empty, and a blank line enters the list. The fixes are small: compare column 1, and leave the loop once the line string is null or empty. I return rather than skip, because every item would produce the same empty line anyway.

This file is the regression tests. For the pickup case I clear the ComboBox's SelectedIndex, record the message count, run the add-all click, and assert the expected number of extra messages and unchanged rows. Then "delete all" must still empty the list, so nothing broken is left behind. For suits I pick a new id and reuse an existing row's description. I expect the same message count delta and an unchanged suitAttrListView, so the refusal path runs instead of a silent add.